When saving a medicine as a favourite while the backend can't be reached, the save button stays disabled and the progress bar keeps spinning, leaving the user stuck with no explanation. The user should be told there is no connection and be able to try saving again.

Right now, when the device is online and the dosage list isn't empty, the code first adds the favourite on the server. If that call throws, the catch block only reports the exception to GAService and returns. Nothing is stored locally, which is correct. The problem is that the UI is left exactly as the click handler set it: the sender button disabled and the progress bar visible. The comment above even describes this state. So a backend that can't be reached leaves the screen frozen.

In that catch I'll re-enable the sender button on the UI thread, hide the progress bar, and show the existing no-internet dialog via TExtensions.ShowNoInternetDialog, then return as before. That way the local save still never happens without the server entry. The comment needs updating to match. The UI test should make the backend unreachable and check that the no-connection message appears, the button is enabled without a progress bar, and a retry after the connection returns saves normally.